The pinned values this installer depends on are scattered as literal strings through the code. Facts hard-codes the beta branch name, the minimum OpenXR-MotionCompensation version and the minimum SimHub version. Other files repeat the game's exe name, the SimHub game id, the UEVR tag and the download URLs. Updating to a new UEVR build, OXRMC release or game build means hunting down every copy, and missing one leaves the checks out of step. The wanted outcome is that each pinned value is defined once and every check reads that one definition.

Today Facts compares GameLinkBetaKey against "beta" ignoring case. OxrmcNeedsInstall is true when the version is null, unparseable or below 0.3.10.0. SimHubTooOld is true only for a parsed version below 9.11.5, so an unknown or unreadable version counts as not too old. The same OXRMC version also appears in Installer's oxrmcTested check and in its download name. The UEVR tag "100826steamframep2" appears several times there too. If one copy is bumped and another is not, the plan can report OXRMC as tested while Facts still asks for an install. I want all of these to read from the shared Bundle class. Installer already uses it for hashes and sizes, so the pinned names and versions belong there as well. Bundle.OxrmcVersion, SimHubMinVersion and GameLinkBetaBranch then replace the literals here.

The behaviour of the properties must not move. The null and TryParse guards stay as they are, the case-insensitive comparison stays, and each comparison direction stays: less-than for the minimums and equality for oxrmcTested. Bundle's version strings must parse with Version.Parse, or every call throws. Tests should check that a version one below, equal to and above each Bundle value gives the expected flag. A null or garbage version should still count as needing OXRMC but not as SimHub too old. "BETA" should still count as on beta. SimHubLink, SandboxHost and Installer switch to the same constants. SandboxHost needs the Core using to reach Bundle.